The test methods in the game's xUnit suites all start with prefixes like J5_, J18_ or J22_J23_. These prefixes point to some outside numbering that the code doesn't explain. They also make the names misleading: two Garage tests both start with J18_, and some tests carry two numbers. Test runner output and failure reports are harder to read and search because of this. Each test name should simply describe the behaviour it checks, with nothing else in front. This covers the garage tests and the splash, level, promotion and highlight suites as well.

Right now every [Fact] in GarageTests is named something like J7_BuyingACarTakesTwoPressesPaysItsValueAndOwnsIt or J37_J39_TheSpinnerTurnsAndOpenGarageSpawnsTheCanvases. The part after the prefix already reads as a full sentence about the behaviour. The J-number is only a tag, and nothing in the test bodies uses it. The sibling suites follow the same pattern: SplashTests starts at J1_, LevelTests runs through the J24–J34 range, PromotionTests has J20_ and HighlightTests has J38_.

The prefixes cause real problems. GarageTests has both J18_ExitShowsTheAdThenTheThankYouPanelAndQuits and J18_RatingMovesTheEmojiAndTheTopRatingsOpenTheStorePage, so the "number" doesn't even identify a single test. Combined tags like J22_J23_ and J37_J39_ show the numbering was never one-to-one with methods. Nobody reading the runner output can tell what J-numbers mean. Sorting by name groups tests by this opaque key rather than by what they do, and a filter by description has to work around the prefix.

I could renumber the tests properly or move the identifiers into xUnit traits. Either way I'd be keeping a scheme that nothing in the code explains. The descriptive tail is already the useful identity of each test, so the cleanest fix is to drop the prefix and keep that tail exactly as it is. That makes this a rename only: each [Fact] attribute, method body, helper like Count, Garage and Do, and assertion stays as it is.

One edge case is collisions. Once the prefixes are gone, every remaining name within a class must still be unique. The two former J18_ tests end up as ExitShowsTheAdThenTheThankYouPanelAndQuits and RatingMovesTheEmojiAndTheTopRatingsOpenTheStorePage, which are distinct. The double-tagged ones become EngagementAdAndPanelHelpers and TheSpinnerTurnsAndOpenGarageSpawnsTheCanvases, which don't clash with anything else in GarageTests. I also need to check that no other method in the class already uses one of these bare names. A second thing to look into is whether anything refers to tests by their old fully qualified names. CI filter expressions, scripts, or documentation that mention a J-number would silently stop matching, and that still needs a look across the project.

The same rename has to be applied to the other test classes in the same pass. If I only did GarageTests, the suite would end up with mixed conventions. So SplashTests, LevelTests, PromotionTests and HighlightTests get the same treatment: J1_SplashStartsAdRefresh… becomes SplashStartsAdRefresh…, J38_TheFaceNearest… becomes TheFaceNearest…, and so on through the level tests. As with GarageTests, their bodies stay untouched.

No new test is needed, since no behaviour changes. What matters is that the suite still compiles and that the same set of tests is discovered and run, with the same count as before. A duplicate method name within a class would be a compile error, so a clean build already rules out collisions. After that, a full run should report the same tests passing under their new names.